Changing the log level through Manager sometimes never produces the notice that the change is finished, so a client waits until it times out and has to ask again. Every request should reliably end with that notice, without the client having to repeat it.

In the helper that requests a new level, the code builds a ChangeFile with ChangeStatus.New and assigns it to _changeFileManager. It then calls Save right away and only afterwards works out the directory and file name and calls _setupFileWatcher. Between the save and the watcher starting, the service can already read the request and write back its result, and no one is listening for that write. The notice is lost, which is probably why the test helper had to repeat requests. Reading the file again once the watcher is up would need extra state checks, so I move Save so that it runs after _setupFileWatcher.

One side effect: when Path.GetDirectoryName returns null, ChangeFileDoesNotExists is now thrown before anything is written. The watcher will probably also see our own New write, so the handler needs a look to confirm it ignores that. The test should request a level once and wait only for a notice carrying that level, with no retry loop.